Only the enum-based domain lookup tables can seed themselves with initial rows when they are created. Any other table that should ship with a fixed set of rows needs its own hand-written loading step, and the domain version only compares an integer ID and the Description column. Any table should be able to declare initial rows, have the missing ones inserted on Create, and have stored rows brought up to date when any field differs.

Today TableAdapterDomain<T> overrides Create, calls base.Create and then LoadValues. Its LoadValues raises OnBeforeLoadValues so the subclass can fill InicialValues, reads the stored rows into a dictionary keyed by the integer ID, inserts what is missing and saves a row as modified only when its Description differs. None of this lives on TableAdapter, so other tables have nothing to reuse, and a change in any column other than Description is never written back.

I am moving the mechanism into TableAdapter. There, Create ends by calling LoadValues when InicialValue is set or a handler is attached to OnBeforeLoadValues, just before OnAfterCreate. The match key is InicialFieldName, or the first key field when that is unset. I compare keys as strings, not as ints, so text keys also work. A stored row counts as changed when any of the value's TableFields exists as a column on the row and its string form differs. Fields the table lacks are skipped rather than throwing. If no key can be found, or InicialValues is null, the method just returns. TableAdapterDomain then drops its copy and its Create override and only sets InicialValue = true and InicialFieldName = FieldsName.ID in its constructor. Its doc comment should say "the others are brought up to date" rather than naming only descriptions.

Tests should pin down four cases. Missing rows are inserted. Unchanged rows are left alone. A change in a column other than Description triggers a Modify save. Without a flag or handler, Create loads nothing. I also need to check that nothing else overrides Create in a way that skips base.Create.